The database tests still build SQLite databases by passing the ":memory:" string, which no longer matches how the SQLiteDatabase constructor is meant to be used. The tests should use an in-memory database when none is given and a real file otherwise, so they cover supported usage.

Today SQLiteRoundTrip runs RoundTrip with SQLiteDatabase(":memory:") under the job name "job_sqlite" and expects "7 seven". BoundValuesMustMatchThePlaceholders builds its database the same way before calling ExecuteSQL("SELECT ?, ?", 1). The intended constructor shape is probably a bare SQLiteDatabase() for an in-memory database, or one that takes a FileSystemItem for a file on disk. A magic path string is not the way to ask for either. The placeholder test only needs some connection, so the no-argument form is enough there.

For the round trip I want a real file, not the bare form. A job may open its own connection, and an in-memory database is probably private to each connection, so the data could vanish between steps. A file also exercises the FileSystemItem path end to end. I build a unique name under Path.GetTempPath() with a Guid and delete it in a finally block. File.Delete does not throw when the file is missing, so a failed run cleans up without trouble. The path is pasted into a script string literal. Backslashes in Windows temp paths still need a look to confirm the script parser does not treat them as escapes. The tests should pin down that "7 seven" comes back through a file-backed database, and that a mismatched placeholder count still fails when the database has no arguments.